The Information page's detailed report cannot yet describe what the driver returns. Display devices come back as raw bit masks, and SDVO encoders come back with a packed firmware revision and per-field validity flags. Nothing turns these into the names and numbers the report shows: "Monitor 2", "Digital Display 2", or a firmware revision split into expansion, major, minor and hot-fix bytes. Separately, the "show virtual keyboard" preference has nothing it can open. Users need a readable report and a working on-screen keyboard option, and that option must not fail on machines without the keyboard.

The shared helper class in GfxUIMetro holds small static utilities. One of them ends by returning string.Empty when nothing matches, and that is probably the device-name lookup the report uses. The class has no vocabulary for the driver's display-device bits, SDVO encoder validity flags, encoder vendors or the packed SDVO revision code. It also has no way to start the system's on-screen keyboard. The report code that now fills the information model from the adapter, the encoder data and the available devices needs all of this. So does the keyboard preference, which is now persisted across starts.

I want the device bits laid out the way the report names them. CRT starts at bit 0, TV at bit 6, digital at bit 12, built-in at bit 18, plus TMDS and DIIGA above the digital group. HDMI, DVO and wireless displays do not get bits of their own. They share the digital bits, and their DFP type tells them apart. So I make HDMI_n aliases of DFP_n, DVO an alias of TMDS and USB an alias of DIIGA, rather than inventing distinct values. Distinct values would make a mask match nothing. The encoder validity flags work the same way: each encoder has its own flag word, so the ENCODER2 names alias the ENCODER1 bits instead of continuing the sequence. I use uint for the flag and revision enums, because SDVO_REVISION_CODE_EXPANSION is 0xFF000000 and does not fit in a signed int.

For the revision code, I define each of the four bytes as a mask. The report then ANDs a mask in and shifts right by 24, 16 or 8, with no shift for the hot-fix byte. Keeping the masks next to the other enums means the report and its tests share one definition.

For the keyboard, the obvious route is Process.Start("osk.exe"), which relies on the search path. That throws if the executable is absent, for example on a system without the accessibility tools. Instead I combine Environment.SystemDirectory with "osk.exe", check File.Exists, and start it only if it is there. A missing keyboard then does nothing instead of crashing the Tools page. It still needs a look whether a 32-bit build running on 64-bit Windows resolves the system directory in a way that hides osk.exe. If it does, the method would silently do nothing there.

Tests should pin down a few things. One sample bit from each group must map to the expected display string. A known revision such as 0x01020304 must split into 1, 2, 3 and 4 using the masks and shifts the report uses. The preferences round-trip belongs in the same test class, even though it lives elsewhere. Launching the keyboard is a side effect on the desktop, so I leave it out of the unit tests.